The private helper that turns a SoftwareUpdated record into a HistoryItemViewModel has a misspelled name ("Upated" instead of "Updated"). That makes it harder to search for and read. The method should be spelled correctly everywhere it is used, with no change in behaviour.

The private method ConvertSoftwareUpatedToViewModel takes a SoftwareUpdated and builds a HistoryItemViewModel, choosing an icon from swu.SoftwareType. It is called in two places. One is where a new update record is created with UpdateDate set to DateTime.Now and then translated and inserted at index 0 of the history. The other is the loop over _softwareUpdatedList that fills updatedSoftwareList before _eventsDispatcher.NotifyHistoryEnabled() is called. The only problem is the typo in the name, which makes a grep for "SoftwareUpdated" miss it.

I rename the declaration and both call sites to ConvertSoftwareUpdatedToViewModel and leave the bodies alone. Because the method is private, nothing outside this class can bind to the name, so an in-file rename is enough. I still want to search the project for the misspelling in case a reflection string or doc comment mentions it. No new test is needed. A successful build plus the existing history behaviour (newest first, icons per type) is what has to stay the same.